The player host for the game's scripts cannot yet simulate a device sending the app to the background and bringing it back. Today the only input lines are tap, wait, screen and quit. The boot scene also loads with only its main component, so the push-notification, analytics and install-referrer objects that sit in that scene on a real device never run. Scripts need to exercise pause and resume through new input lines, named pause and resume, and the boot scene should carry all of its root objects. That way, background and foreground behaviour can be tested the way players hit it.

Right now the host fills EngineHost.SceneTable by mapping each scene name to one type, looked up from root[1]. Any further names in the row are ignored, so the boot scene can only have ApplicationMain. On a device, that scene also holds the Onesignal, SPASFirebase and SpasInstallTracker objects. Their pause and resume handlers probably matter for the flows we want to test.

I'll let a row list several root component names. I take every entry after the scene name, resolve each in the game assembly, drop any that don't resolve, and store the array only if at least one resolves. That keeps the old tolerance for missing types per entry instead of per row. It means SceneTable now holds arrays of types, so EngineHost has to change too, both the table's value type and how LoadScene instantiates the roots. Giving each component its own scene would be wrong, because they must all live together in the boot scene.

For input, pause and resume share one branch that calls EngineHost.SetPaused with true for pause. That method doesn't exist yet. It probably has to deliver an application-pause callback to the live components and stop frames from advancing while paused, but that still needs a look. Repeated pause lines should be harmless. Tests should check that every listed boot component is created, that names which don't resolve are skipped, and that pause then resume reaches the components in order.